The city boot test for a pending conversation skips the real UI. It ends the conversation by calling Complete on a throwaway GameObject, so it never checks that the conversation overlay opens, shows the line, and closes when the player taps through it. The startup-notice test also has no coverage of the review_request action, which should ask whether the player enjoys the game and then ask them to rate it in the store. Both flows should be driven the way a player would drive them and should finish with no logged errors.

Right now the conversation test confirms that the ConversationStore has a pending conversation after BootToCity. It then reaches into userConversations[0].conversation and calls Complete with a newly made GameObject named "ConversationOverlay". That shows the store empties, but nothing about the overlay that KrakenScreenController actually runs. I want to wait until conversationOverlayController reports isConversationRunning and is active in the hierarchy. Then I tap the way a player does: the first OnConversationClicked should show the whole line, and I assert elementLeft.conversationMessage.text equals "Welcome to your city, my lord!". The second tap goes past the last line and should end the conversation. After that the store should empty and the overlay object should deactivate. I also assert session.Errors is empty, so a failure inside the overlay can't slip by, and I pass session.Trace to the waits to make timeouts easier to diagnose.

In the notices test I fire a StartupNotice with "action://review_request?{}". I wait for an active FancyConfirmationModalController and check that its message contains the current username. Confirming it should bring up a second modal titled "Tell the World!", and confirming that should set PreferenceStore.lastReviewDate to a nonzero value. I look the modal up again rather than reusing the first reference, because the second prompt may be a different instance, and I match on the title so I don't catch the first modal while it closes.

The store step probably needs a store identifier. The native-plugin settings' StoreIdentifier would otherwise be empty in the test host, so the host wiring sets it to Application.identifier next to the other component settings. Whether the plug-in really opens anything in the host still needs a look. The test pins down only the date update and the absence of errors.